Near-duplicate detection and email threading each store their on/off state in the shared process-delay setting using their own pairs of values, which lack the user-facing descriptions. Both features should use the same two described values so the setting reads consistently.

Today the near-duplicate properties treat only `ProcessDelayActions.DoImmediately` as enabled. Saving writes either `DoImmediately` or `DoNever` back to `NearDupeDelay`. Email threading does the same thing with `Enabled` and `DelayTwoDays`. In the enum, only `StartAutomatically` and `WaitForUser` carry descriptions, with `WaitForUser` described as "Disabled by User". The other four values are extra spellings of "on" and "off", so I am collapsing the enum to those two and mapping every feature onto them.

For near-duplicates, the constructor will compare against `StartAutomatically`, and `CopyTo` will write `StartAutomatically` or `WaitForUser`. The switch that sets `alterTheCase` or cancels running near-duplicate find agents needs the same renaming. So does the email threading code.

Any delay value other than the enabled one still reads as disabled. Cases already saved with an old value probably need a look, depending on how the setting is persisted.

A test should check that `true` round-trips to `StartAutomatically` and `false` round-trips to `WaitForUser`.